The shared test database cannot reproduce two slips we need regression tests for. No tiered surcharge service has a percentage fee, so nothing checks that the fee table marks percentage amounts with "%" and not "Ft". The open-list helper also always opens its list on the mode D agreement, so nothing can test leader and companion items, which only exist under mode C. I want the fixture and helper to cover both cases, with existing tests left unchanged, so these slips stay fixed.

The fixture's second surcharge service, ENY, is the tiered one. It has a base band and a delta band, and its minimum fee is -1. The fee-table code prints -1 as a dash, so the percent-or-forint branch for the minimum never runs. The base and delta fees are plain numbers, so they only ever show forints. In frmSecuredData, the calls to AppManager.IsValid appear to pass the pattern and the value in reversed order. A percentage would probably be labelled "Ft", and no test would notice. I will set ENY's minimum to "1%". The table should then read "minimum: 1 %", and the base band should still read "Alapdíj: 10000 Ft-ig 200 Ft" as a check that plain amounts are not affected. Other tests that price ENY may rely on the old -1 minimum, so I need to look at those.

NewOpenList always looks up agreement M2, which is mode D. Deleting a companion so that its leader is repriced only happens under mode C, which is M1. I could write a second helper for M1, but it would copy the whole setup. A better option is an optional agreement code that defaults to "M2". Every current caller keeps the same behaviour, and the new test can pass "M1". I will update the summary comment to say which agreement uses which mode.

There is one risk. The helper picks the first sender whose agreement matches, and the first account number. So the fixture must have a sender linked to M1, or First will throw. I still need to confirm this. The leader-repricing test should pin the leader's fee after its companion is deleted. The email test needs nothing from this module.